The UrlScan provider factory overrides its provider metadata under names that differ from the ones the shared provider base uses, such as ProviderName, Title, SupportedSources, UsageExample and Kind. Other providers are moving to one common set of names. This one needs to match so that the base class contract compiles and tooling can read every provider's name, display text, source hint, command-line example and permission kind the same way.

At present the UrlScan factory exposes its identifier through ProviderName (returning UrlScanSectionName, "urlScanConfig"). Its description resource is exposed through Title and its permission through Kind (PermissionFlags.Support). There is also a SupportedSources property and a UsageExample property. The example builds two "dorvodex.exe -verb:dump -source:" lines, one with ="ini" and one with ="apphost", and pads the second by 12 spaces. Sibling factories for RunCommand, FastCgi, Archive, AutoProviders, the IIS meta key, the declared manifest and app pools are converging on Name, DisplayName, SiteName, CommandLine, Description and ProviderKind. So this file has to follow, or its overrides won't match the base members.

I'll rename each override to its counterpart and keep every getter body as it is. ProviderName becomes Name, Title becomes DisplayName, SupportedSources becomes SiteName, UsageExample becomes CommandLine, and Kind becomes ProviderKind. Inside the command-line builder, both references to ProviderName need to point at Name, or the build breaks. The friendly-name property already appears to use the shared name, so I'll leave it alone. The Create method still passes providerInfo.Name, which is a different member and stays. Any callers that read the old property names on this type probably need a look too. A test should check that Name returns "urlScanConfig" and that CommandLine still yields both dump lines with the 12-space alignment. It should also check that ProviderKind is PermissionFlags.Support.